The comment above the account-deletion test only says platform 15 is the one whose SDK account page can delete the account. It does not explain why the test skips the game's own delete button or why platform 15 is chosen. Readers need that context so nobody "fixes" the test toward a path that cannot work.

The test enters the world, records the user name and the current GameDefine.PingTaiType, then forces the platform to 15 and hooks Client.OnClearRole to see whether roles get cleared. The comment above that assignment is a single line saying 15 is the platform whose SDK account page can delete the account. It leaves the real question open. Why not press the in-game delete button, GmInfoController.OnClearRole, and use the shipped platform 0?

The answer is that after its message box, that button calls U3dUnregister. As I understand it, the SDK bridge (PlatformState) has no such entry on any platform, 0 included, so the call stops at "call U3dUnregister Error!". Deletion only really happens on the SDK's own account page, which notifies the game, and only platform 15 then clears roles on the server. I'll put that reasoning in the comment, naming the method and the error text so they can be searched. The code itself and the test's assertions stay as they are; this is a comment-only change.